When the file dialog returns a full path on a machine that uses "/" separators (for example "/tmp/a.nc"), the code still joins it onto the stored initial folder and produces a broken path. A full path like that should come back unchanged.

Right now, with the Windows dialog, when strInitDir is non-empty and strFileName holds no "\\", the name is treated as bare. It gets prefixed with strInitDir, and a "\\" is added only if the folder does not already end in one. The only test for a bare name is the missing backslash. On a system where paths use "/", a rooted path like "/tmp/a.nc" has no backslash either, so it gets wrongly glued onto the folder.

I want the smallest fix that still lets real bare names through. I'll add !Path.IsPathRooted(strFileName) to the existing condition, so a rooted name skips the join and comes back as given. I'm keeping the backslash check. It still covers relative Windows paths, and I don't want to rework the join logic. A test should check three things. "C:\\Prog" with "a.nc" still gives "C:\\Prog\\a.nc". "/tmp/a.nc" comes back unchanged. An empty strInitDir also leaves the name as it is. I still need to look at whether other places join paths with the same backslash-only check.